The exception variables in the logon check, the role service block and the task method are named ex_1, ex_2, ex_3, ex2 and ex3. The names say nothing about which failure each one carries, so the error paths are hard to read and review. Give each one a name that describes the failure it represents. Runtime behaviour and error messages must stay exactly as they are.

Today the logon check builds an Exception from Properties.Resources.ERR_USER_NOT_LOCALADMIN when principal.IsInRole(WindowsBuiltInRole.Administrator) is false. When the logon itself fails, it builds a Win32Exception from Marshal.GetLastWin32Error(). Both are thrown through throwaway locals named ex_1 and ex_2. A surrounding catch names its variable ex_3 and rethrows it, and the outer role-service catch and the task-level catch do the same with ex2 and ex3. Telling these apart means reading each block closely. I'm renaming them to notAdminError, logonError, logonCheckError, roleServiceError and taskError, so each name says which failure path it belongs to.

This is a naming-only change. The exception types and message sources stay the same. The GetLastWin32Error call stays directly after the failed logon, as its comment requires, and the CloseHandle cleanup is untouched. I'm leaving the existing `ex` variable in the role-service block alone. It is already short and local, and renaming it would widen the change without adding clarity. Whether the catch-and-rethrow blocks should exist at all, or should rethrow differently, is a separate question that needs its own look. Since the names are all locals, nothing outside these methods refers to them. Existing behaviour tests should still pass unchanged: a non-admin user gets the ERR_USER_NOT_LOCALADMIN message, and a failed logon surfaces a Win32Exception carrying the last Win32 error code.